Launching the boss intro display from its entrance does not show the right boss and stage. The entrance sets the global stage info, but the intro looks up the stage and the battle's boss elsewhere. It should show the chosen stage's boss, so the intro can be previewed on its own.

Right now the entrance sets Global.CurrentStageInfo.stage_id and hasAreaBoss, then calls resManager.PreloadBattleBundles(stageVO, OnBundlesLoadOver). The intro flow, through BossIntroSceneBase.StartScene and BattleResourceManager.OnGetBossIntroBundle, probably reads the stage and the boss list from the battle controller instead. Outside a real battle that controller has no stageVO and no battleInfoVO set, so the intro has nothing to show. I will fill BattleController.Instance directly before preloading. I set stageVO, build a fresh BattleInfoVO with a battleSettingList that holds one BattleSettingVO whose bossId is bossMonsterId, and point resManager.battleController at that same instance.

One setting entry is enough for a single-boss preview. I still need to check whether those readers expect more fields on BattleSettingVO. Level lookups for a boss can miss a row. GameConfig now returns null there instead of throwing, so callers may need a null check. A test should confirm that the intro receives the chosen stage and boss id.